In the jousting input controller, the first touch is meant to start the run and then stop triggering it. The start-game touch callback is never actually unregistered, so every later touch-down calls StartGame again and re-runs carController.StartRun. The start handler should detach after the first touch, so that only that first touch starts the run.

In OnEnable I register an anonymous delegate on TouchPhase.Began that calls StartGame. StartGame then tries to remove it by passing a second anonymous delegate with the same body. That is a new delegate instance, so RemoveCallback probably finds no match and the original stays registered. The old comment even admits this and relies on StartRun guarding itself with a played flag. The fix is to keep a reference to the delegate in a field when I register it, and pass that same reference to RemoveCallback. I could register a named method instead, but a stored field keeps the existing lambda and is the smallest change. The non-jousting InputController has the same pattern and needs the same fix.

For edge cases: if StartGame is called before OnEnable runs, the field is null. What NewTouchController.RemoveCallback does with null still needs a look. Also, OnEnable assigns a fresh delegate each time, so re-enabling re-arms the start behaviour. A test should check that after one Began touch, later touches no longer call StartRun.